When the debug cheat is off, the player view resets its runtime node move speed back to the model's speed on every move. Any speed the game has set at runtime through SetSpeed is therefore overwritten and lost. The cheat's instant moves should still work, and the base speed should still come back once the cheat is turned off.

Right now, in both places where a PlayerView moves between nodes, I check DebugManager.Instance.CheatActivated. If it is on, runtimeModel.NodeMoveSpeed becomes positive infinity, so lerper reaches 1 on the next frame and the move finishes at once. If it is off, the else branch copies Model.NodeMoveSpeed back unconditionally. The cheat path needs the reset so it can leave the infinite value behind. The unconditional copy, though, also wipes out any speed the game assigned through SetSpeed.

My fix is to restore the model speed only when the runtime speed is still positive infinity, meaning it is left over from the cheat. One alternative would be to track whether the cheat was active on the previous move. I prefer checking for infinity because it needs no extra state.

One edge case: if SetSpeed itself is ever passed infinity, that value will be reset once the cheat is off. I accept that.

A test should pin down three things:
- A custom speed survives moves while the cheat is off.
- Turning the cheat on makes moves instant.
- Turning the cheat off again restores Model.NodeMoveSpeed.

I still need to look at how SetSpeed writes runtimeModel.NodeMoveSpeed, and whether it is probably covered by the other changes.